On the request types page, clicking to edit a request type can emit the script that shows the add/edit panel (AddRqstTypeDiv) more than once in the response. The test should fail in that case and require exactly one show call, so duplicated startup scripts are caught.

Right now the test only checks that the delta contains "$('#ctl00_ContentPlaceHolder1_AddRqstTypeDiv').show();". Assert.Contains passes whether that script appears once or several times. So it cannot catch a page that registers the show script more than once, for example from more than one handler on the same postback. I want the assertion to pin the count, not just the presence.

I'll count the matches with Regex.Matches over the delta and pass the result to Assert.Single. The pattern has to escape the dollar sign, the parentheses and the dot, or it matches too loosely or fails to parse. The file probably needs an Imports for System.Text.RegularExpressions if it doesn't have one already; I'll check. I'm leaving the divBackground check as Contains for now. The page-side fix that removes the duplicate registration goes with this and still needs a look in the code-behind.